Generic selection hands back the wrong class for pours. Model.SelectModelObject and the selector's GetAllObjectsWithType(POUR_OBJECT) should return a real PourObject, so that fields like PourNumber can be read. Pour breaks and leg surface objects have the same problem.

The factory in GarlaDor.ModelInternal maps each ModelObjectEnum value to a new instance. For POUR_OBJECT, POUR_BREAK and LEG_SURFACE_OBJECT it writes the bare class names PourObject, PourBreak and RebarLegSurfaceObject. Inside this namespace those names probably bind to same-named types in ModelInternal, not to the public classes in GarlaDor.Model. Callers then get an object that fails an exact PourObject type check and does not expose the public properties.

Renaming the internal types would ripple much further, so I'll qualify these three constructions as Model.PourObject, Model.PourBreak and Model.RebarLegSurfaceObject. I need to confirm that Model binds to the GarlaDor.Model namespace and not to the Model class. PourUnit and the other unqualified cases may have the same clash and still need a look. The test should insert a pour and check that SelectModelObject(new Identifier(1)) and the single POUR_OBJECT from the selector are both exactly PourObject with PourNumber "P1".